Clicking some view menu items can crash the Explorer window. The view mode, zoom level, icon size and layout menus each read the item's string Tag as a number. When a Tag holds text that is not a number, the click throws instead of doing anything. The code that refreshes the check marks throws the same way when a dropdown opens. The same pattern exists in the image viewer's size mode, sort direction and rotation menus. These menus should never throw. A click on an item without a usable number should leave the setting as it is, and such an item should simply show no check mark.

Each of these handlers casts the sender's Tag to string and passes it straight to int.Parse. That covers SetViewMode, SetZoomLevel, the icon size handler and SetLayoutMode. The comment in SetViewMode says this out loud: the Tag must be a string holding an integer, or int.Parse throws. The check-mark refresh for dropDown5 does the same for items 3 to 7. So does the loop over dropDown6, which only guards against a null Tag, so separators are skipped. If a Tag arrives as placeholder text rather than digits, every one of these paths raises an exception. HandlersEnabled is then left false, because nothing resets it on the error path.

For the click handlers I want a small private static helper, TagNumber. It takes the Tag and the setting's current value, tries int.TryParse on the string, and returns the current value when that fails. Falling back to the current value is the natural choice. SetViewMode and SetZoomLevel already compare the new number with viewMode or zoomLevel and do nothing when they are equal, so a bad Tag becomes a no-op there. The icon size and layout handlers call ApplyIconSize and ApplyLayoutStyle unconditionally. With iconSize or layoutStyle passed back in, they will reapply the same value. I should check that reapplying is harmless, as I expect. A null Tag also goes through TryParse and returns false instead of throwing, so the helper covers that case too.

For the check marks, parsing is the wrong direction. I only need to know whether the item matches the current setting, so I compare the Tag string with the setting's ToString(). That cannot throw. An item whose Tag is not a number just stays unchecked, which is the outcome I want. The dropDown6 loop keeps its null guard, and its comment no longer needs to mention int.Parse.

There are edge cases where string comparison differs from parsing. A Tag such as "08", or one with surrounding spaces, would parse to 8 but no longer match "8". Negative values could also differ, because ToString uses the current culture's negative sign. The Tags for these menus are probably plain non-negative digits, so I accept this, but it is worth remembering when new items are added. In the click path TryParse still accepts such forms, so clicking one applies the value even though its check mark would not show.

The same pattern lives in the other window files. The image viewer's size-mode handler should fall back to sizeModeIndex. The local sort direction should fall back to 2 when localReversed is set and 1 otherwise, so a bad Tag keeps the current direction. The rotation handler should fall back to rotation. The viewer's check-mark loop should switch to string comparison as well. Because TagNumber is private to this class, those files need their own copy or access to a shared one, and I need to look at how that is arranged. I should also search the project for any remaining int.Parse on a Tag.

A test should cover three things. First, each click handler with a non-numeric or null Tag does not throw, leaves its setting unchanged, and restores HandlersEnabled. Second, a numeric Tag still applies its value. Third, the check-mark refresh marks exactly the item whose Tag equals the current value and leaves placeholder-tagged items and separators unchecked. For the sort direction, a bad Tag should keep localReversed as it was in both states.